The popup menu's bidirectional-mode code still reaches the locale settings through the old `Elrevia.Vcl.SysUtils.Unit` path. Now that SysUtils members are reached through `Elrevia.Vcl.Units.SysUtils`, this file has to follow the new location so the menus code builds and behaves the same as before.

In this popup menu class, two methods read `SysLocale.MiddleEast` through `Elrevia.Vcl.SysUtils.Unit`. They are `SetBiDiModeFromPopupControl`, which copies the popup control's `BiDiMode` when `FParentBiDiMode` is set, and `UseRightToLeftAlignment`. The related menu item, shortcut, grid, and StdCtrls/ComCtrls code is moving its SysUtils references (`SysLocale`, `Win32Platform`, `Win32MajorVersion`, `AnsiCompareText`, `FreeAndNil`, `IntToStr`, `WideSameText`) to `Elrevia.Vcl.Units.SysUtils`. If this file keeps the old path, it probably stops compiling once the old holder is gone.

The fix is to rewrite each fully qualified reference to the new path, without a using alias. That keeps the explicit qualification style this file already uses, and the logic stays untouched. I still need to search the rest of the project for leftover `Elrevia.Vcl.SysUtils.Unit` references. A build plus a check that right-to-left alignment still follows `MiddleEast` and the popup control's `BiDiMode` is enough to confirm nothing changed.